The blacksmith test for upgrading a devil item gives its item only six levels in devil_sub, with sub_num 6. The panel it opens uses the "equip6" layout, which has a main part and six parts, so the last part has no level in the data. I want the item to describe a main part plus six parts, and the test to prove that every part, the sixth included, shows its own level.

The item in the test, "devil-2" with class 49302, carries devil_sub ({3,1,3,1,1,1,}) and sub_num 6. The later checks read it as index 0 for the main part and index k for Part k: Part2 has level 3, equal to the main part, and that is the part the test expects to be refused. Under that reading, six entries cover the main part and only five parts. The panel is "equip6", and the part-number helper is changing to count sub-parts only, without adding one for the main part, because DevilEquip chooses equip6/7/8 from that count. So class 49302 probably has six sub-parts in config, and the test data is one level short.

I'll add a seventh entry of 1 and set sub_num to 7, so the main part and all six parts each have a level. Then, right after finding "equip6", I'll assert that Part6's DevilEquipItem level is 1. That pins the last slot, the one a short array leaves unset. A check on Part1 wouldn't catch it. The rest of the test keeps the same values: the main part at 3 and Part2 at 3, so the refusal check behaves as before.